The diamond-buy test covers coin and vigour purchases, but not the screen that turns diamonds into skill points. That screen follows its own rules for price and daily limit, and it words its label differently. A regression there would go unnoticed. The test should also check that the skill-point screen shows the right price, daily limit and bought-today count.

The test DiamondBuysPriceTheNextBuyByTodaysCountWithinTheVipLimit logs in with a VIP level and a stored BuyTimes, opens a panel, and checks its ShowLbl text. It does this for the coin screen and for vigour, where the label reads like "Spend[FFF024]100diamonds for vigour. Bought today:1/3." Skill points are not checked at all, even though the UiDiamondToSkillPoint panel (PanelID.ChangeToSkillPoint) prices its next buy by today's count in the same way. I'll extend this test rather than write a new one, since it already covers exactly this rule. The summary comment needs to list skill points too.

The skill-point label differs from the vigour one. It has no colour tag. It states the daily limit in parentheses, and it shows the bought-today count without a "/limit". So I'll assert the full strings exactly. I want two cases that pin down two rules. The first is VIP 3 with BuyTimes 0, which should cost 20 and allow 10 buys a day. The second is VIP 4 with BuyTimes 2, which should cost 60, because the price rises by 20 with each buy, and allow 20 buys, because VIP 4 doubles the ten. Using two VIP levels catches a limit that ignores VIP. Using a non-zero count catches a price that ignores today's purchases. I call SetVisible(true) after each Login so the label refreshes from the new state.